Exporting from the report preview can end the program. The export disposes its filter when the dialog returns, and when the garbage collector later finalizes that filter, an HTMLFilter throws on the finalizer thread. A filter its caller already disposed should be left alone when it is finalized.

The finalizer of ReportFilter calls the virtual Dispose every time it runs. The base Dispose only sets FReport to null and calls GC.SuppressFinalize. A filter such as HTMLFilter overrides Dispose to clear its own fields. If that filter is finalized after its caller disposed it, its Dispose runs a second time on fields that are already cleared, and it throws. I don't want the finalizer's safety to depend on SuppressFinalize having been reached. Instead I'll have the object record its own state. A private FDisposed flag is set in the base Dispose, and the finalizer calls Dispose only when the flag is still false. A filter nobody disposed still gets cleaned up when it is finalized. SuppressFinalize goes away, so the finalizer always runs and the flag decides.

This only works if each subclass's Dispose calls base.Dispose, because that is where the flag gets set. I still need to check every filter for that. The doc comment should also say that the finalizer now disposes filters their callers did not dispose.

For the test, I'll export to HTML inside a using block, then invoke Finalize on the disposed filter by reflection. A throw would surface as a failure. The test also checks that the exported file still contains the expected text.